The installation-qualification manifest code has picked up clutter that makes it harder to read and review. Temporaries are assigned once and returned or passed straight on. Calls to ToString() are made on XML attribute values that are already strings. A stray double semicolon sits after the product name assignment. A loop variable called eventArg actually holds a logic test. I want this cleaned up in this file and in the related WMI and installer helpers, with no change in behaviour. Manifests must load, validate and serialise exactly as they do now, so the cleanup can be accepted with little review.

Today the manifest loader reads the document and stores xDoc.DocumentElement in a local called RootElement, only to hand it to GetIQHeader. GetIQHeader finds the productsignature node and reads its version and name attributes. It then calls ToString() on Value, which is already a string, and the name line ends with ";;". The duplicate-property check and the logic-test validation both make the same redundant ToString() call on the Property attribute. The XML writer loops over InstallLogicArray with a variable named eventArg, which misdescribes an InstallLogicTest. ReplaceVariables keeps a Type local only to call GetProperties on it. None of this is a bug. It is noise that hides what each method does.

My approach is to inline the single-use locals, drop the no-op ToString calls, remove the extra semicolon and rename the loop variable to logicTest. I could also fold GetIQHeader into the loader or switch the attribute reads to a null-tolerant form. I am deliberately doing neither. Either would change structure or behaviour, and the goal here is a change a reviewer can confirm as equivalent at a glance.

On edge cases: Attributes["version"], Attributes["name"] and Attributes["Property"] still throw NullReferenceException when the attribute is missing, exactly as before. Dropping ToString() on a non-null string returns the same value, so that part is fine. ToUpperInvariant and the case-insensitive matching of properties are untouched. The order in which logic tests are written to the XmlWriter stays the same.

The same cleanup applies to the related files. In the WMI product record, the format string goes inline into Console.WriteLine and StringOutput returns string.Format directly. In the installer, the single-use locals around GetInstaller, GetDownloadsNode and the component lookups go away. The WMI query loops get meaningful names, replacing the misspelled wmiQuider and the placeholder myO. Because behaviour should not move, the existing tests are the check. Round-tripping a manifest through load, validation and ToXml should give identical output. A missing Property attribute should still fail in the same way, and duplicate properties that differ only by case should still be rejected.